Three of the Task.Run operation bodies in the programmer core class store the caller's connection state in a local called `isc`. The name doesn't tell the reader what it holds, even though a comment next to it has to explain it. Each of these methods closes at the end only a connection it opened itself. Readers should be able to see that from the code, without decoding an abbreviation. Behaviour must stay exactly as it is.

Each of the three operation bodies in this class takes `IsConnected` into a local named `isc` at the start. At the end it calls `Disconnect()` only when that local was false and `IsConnected` is now true. The effect is that a connection opened inside the method gets closed, while one the caller already had stays open. The first method needs a comment to say this, and the other two rely on the reader working it out. The fix is to name the local `wasConnected`. Then `!wasConnected && IsConnected` reads as the rule it is. I'm keeping the existing comment, since it still adds the point about who owns the connection.

This is a rename only, so no condition, ordering or control flow changes. I need to apply it to all three bodies so they match. There are also short names elsewhere, such as `sizestr`, and the same idea could go further by pulling the connect/disconnect pattern into a shared helper. I'm leaving that out to keep this change small and clearly safe. Naming cleanups in other files happen at the same time but don't touch this one. A test only needs to confirm what is already true: an operation that starts disconnected ends disconnected, and one that starts connected stays connected.